Exporting sub grids overwrites each result's Comment and TimeStamp with export values, and those values stay on the in-memory objects afterwards. The export should leave each result's original comment and time stamp in place once it is done, even when writing fails partway.

Inside the per-sub-grid loop, the code sets subGridResult.Comment to the municipality, or to NomPresId when the municipality is blank or whitespace. It also sets TimeStamp to the export timeStamp. Then it writes an empty CapacityResult element. The previous values are already captured in resultComment and resultts, but nothing ever puts them back. So after an export, the live objects carry export data instead of their own. If writer.WriteStartElement or WriteEndElement throws, the mutation leaks as well.

I'll wrap the assignments and the element writing in a try with a finally that restores Comment from resultComment and TimeStamp from resultts. A finally, rather than a restore placed after the write, covers the exception path too. Copying the result object would avoid the mutation altogether, but the write probably depends on the mutated instance, and the saved locals suggest restore is the intended design. Where resultComment and resultts are captured needs a look: they must be read before the overwrite and per iteration. A test should export a list and check that every result's comment and time stamp match their prior values. It should also check the same after forcing a writer exception, and confirm that an empty list produces no CapacityResult.